In the custom-size branch of the drag-and-drop resize handling, two local variables are named customSizeWidthTextBox and customSizeHeightTextBox. They only hold strings copied from the width and height text boxes of the selected free-size option. The names suggest they are controls, and they sit right beside real text boxes such as customSizeFreeWidthTextBox1, so the code is easy to misread. Please rename them so the names say they hold text. Behaviour must not change; this is a readability cleanup only.

Inside the block guarded by customSizeFreeRadioButton1, 2 or 3 being checked, the code declares two strings set to string.Empty. It fills them from the .Text of the matching width and height text box for whichever radio button is checked, then passes both to int.TryParse. If both parse, it calls ResizeExtImage with the file path and the parsed sizes. The logic is fine. The problem is naming. The locals end in "TextBox", like the form's controls, so a reader can think the code is working with a control rather than a string.

I'll rename them to customSizeWidthText and customSizeHeightText. Ending in "Text" matches the .Text property they copy and keeps the link to the controls clear. I'm not restructuring the if/else chain into an array lookup or a helper, though the repeated triples invite it. That would widen a pure rename into a refactor with its own risk. The task asks only for clarity.

The names must change at every use: the two declarations, the three pairs of assignments, and the two TryParse arguments. Both locals are scoped to this block, so nothing elsewhere in the file or project should reference them. The compiler would flag any use I miss. The empty-string default still makes TryParse fail when no box is read, so that behaviour is kept. A test, if any exists, should still check that valid numeric input in the selected pair reaches ResizeExtImage and that non-numeric input skips it.